When a payment split arrives from the server with whole-number amounts, such as DINHEIRO 100 and PIX 40, the payment screen shows them divided by a hundred (1,00 and 0,40). Amounts received from the server should display as they are, while typed cents still work.

Right now the Valor setter in MeioPagtoValores treats any value whose text has no comma or dot as cents and divides it by 100. That suits values that come from the entry, where NumberToDecimalConverter.ConvertBack returns the typed digits (1250) and relies on the setter to make it 12.50. But the same setter also runs when a split is deserialized from MeioPagamento JSON. A whole amount like 100 prints as "100", so it is wrongly shrunk to 1,00. The setter can't tell where a value comes from, so the cents rule should not live there.

I'll make the setter store the value unchanged and move the division by 100 into ConvertBack, the only place where typed cents come in. I'll also update the converter's summary. Other callers that set Valor expecting the old division probably need a check. The test sets server split 9006 to whole amounts 100 and 40, pulls, taps the money icon, and expects the entries to read 100,00 and 40,00.